Phones whose device type carries other flags alongside Phone (for example, combined with SurveyBuilder) do not get phone behaviour in surveys. Removing an answer asks for confirmation instead of happening at once, and selecting an option leaves the other options checked. Any device with the Phone flag should behave as a phone.

The survey code compares `SurveyAnswerModel.DeviceType == SyncDeviceType.Phone` in two places. The first is the removal path, where phones call `removeAction()` directly and other devices ask first and run the removal on the dispatcher. The second is the option loop: the matched option gets `IsChecked` true and sets `ValueText`, and on phones every other option is set to false. `SyncDeviceType` is used as a bit set elsewhere, for example `ClientType & SyncDeviceType.SurveyBuilder` and the `Desktop` check. So a device type that combines Phone with another bit fails the exact equality and falls into the non-phone branch.

I'll use `DeviceType.HasFlag(SyncDeviceType.Phone)` in both places. The mask-and-compare pattern used in the repository and upload view model would also work, but `HasFlag` reads better here. One edge case needs checking: `HasFlag` on a zero-valued member is always true, so I'll confirm that `Phone` has a non-zero value. Tests should cover Phone combined with another flag, checking that removal runs without a prompt and that other options end up unchecked. They should also cover a device type without Phone, checking that it still prompts and does not uncheck the other options.